The handle interaction in mta_EP13_P05, the sun drag in mta_EP14_P03 and the cube turn in mta_EP04_P04 have no coverage in our interaction tests. Nothing pins down how they respond to leftward finger movement, when they count as complete, or what happens when the finger lifts early. This is easy to break without noticing. I want regression tests for each that fix their current progression values, animator flags and completion timing under simulated touches, so future refactors of these episodes or of the shared interaction base fail loudly instead of silently.

The three interactions already exist; what is missing is a test that drives each one with simulated input and checks the observable result. InteractionTests already has the pieces I need: Plan<T> builds an interaction with a setup callback, Obj creates an animated object, On wires a touch event to a handler name, State registers animator states, and Move, Tap and UnityHost.Step/StepSeconds feed input and time. Going by how the existing tests use Move, it probably takes a start point, a per-step delta, a step count and an optional release flag. I'll check the helper signatures before relying on that, especially the extra false passed to On for the sun's drag.

For the handle, the interaction listens for mta_ET_GrabManivelle on touch start. I place the handle at depth 10 and play its UP state. A two-step leftward move of 100 from C should set ON_UP on the handle and ON_INT on the main animator, and leave progression at 0.4/0.9. The edge case that matters is a drag that does not begin on the handle. Starting at C plus 200 on x and moving the same way must not change progression, and the handle's normalized time should stay around 0.4. A longer released drag from C should reach progression 1, but completion must wait for time to pass. So I assert it is not complete right away and only complete after StepSeconds(1).

The sun depends on screen metrics, so I set the screen to 1024 by 660 at 132 dpi first. That way a pixel delta maps to a fixed progression. One released leftward step of 60 should set ON_TAP on the sun and ON_INT, with progression and sun normalized time both at 0.48. Releasing and letting ten frames pass should pull progression back into a range of 0.1 to 0.3. I use a range rather than an exact value because the fall-back is time-driven and I don't want the test tied to its exact curve. A two-step drag after that should complete it.

The cube is gated. It registers CUBE as an interactive state and NEXT as a next state, and handles both touch start and drag. Dragging in CUBE before any touch must do nothing: HasInteracted stays false and ON_TOUCH stays unset. A tap while NEXT is playing should set both. After returning to CUBE, eighteen steps of 40 leftward should give progression 0.5 and the main animator at about half its normalized time. Nineteen more should complete it, and progression should read 350/360, probably because the turn is capped just short of a full circle. Pinning that exact value guards the cap.

These are tests only; no interaction code changes. Each test should pin the animator booleans, the progression number to three places where the value is deterministic, and normalized time to one place, since animation sampling is coarser. Completion timing is checked separately from progression, so a change that completes instantly, or never, is caught.